On Mono, the date fields on this form (and on other forms) misbehave. A DateTimePicker's Text stays empty until the control has been shown, and it only accepts dates written in the display format. Code and tests that read or set a date through Text therefore get nothing or fail. The date fields should behave as they do on .NET: Text always gives the current value in the chosen format, and setting Text accepts any date the current culture can read.

This form creates dateTimePicker1 as a plain DateTimePicker with a custom "dd/MM/yyyy" format and places it with Put. Under Mono, reading its Text before the form is visible returns an empty string, and setting Text only works if the string matches the display format. Anything that takes the date from Text, or that drives the picker by setting Text (as tests do through Ui.Get<DateTimePicker>), breaks on Mono but not on .NET.

I could change every caller to use Value, but date pickers are read through Text in many places and across several forms. Instead I'll add one small subclass that overrides Text. The getter formats Value with CustomFormat, or with "D", "T" or "d" for the other formats. The setter runs DateTime.Parse with CurrentCulture, and an empty string is passed through to the base Text unchanged. Then each construction site, including this one, creates that subclass. A bad date string will now throw during parsing; that seems acceptable. A test should set Text to a "dd/MM/yyyy" date on a form that is not shown and check that both Value and Text round-trip.